The medic tent reads the wounded count and the tent level from fields that no longer match how the headquarters data is stored. Its wounded label, its free-slot count and its stretcher positions need to come from the actual list of wounded soldiers and from the building's level in its building stats. Otherwise the counter can drift from the real number of patients, and the tent can pick the wrong level's stretchers. The file also carries several using directives it no longer needs, and these should go so it builds cleanly against the current namespaces.

Today the medic tent takes occupancy from medicTentVo.woundSoldierCount and its level from medicTentVo.lvl. Three things depend on these. availableSlotCount subtracts the count from maxWoundSoldierCount. The wounded text shows "count/max". The stretcher lookups index stretchersLevelMaps with lvl - 1, because that field is 1-based. That separate counter can drift from the soldiers actually held, and the HQ buildings now carry their stats in buildingStatsVo, which is where the load command writes the level it clones from the placement config.

I'll take occupancy from medicTentVo.woundedSoldierList.Count, so one collection drives both the label and the free-slot math. I prefer that to keeping an integer in step with the list, because with a single source of truth the label can't disagree with the stretchers in use. For the level I'll use buildingStatsVo.buildingLevel. That value looks 0-based: HqBuildingVo exposes it as CurrentLevelIndex, and it is also used directly as the rank value. So I'll index stretchersLevelMaps with it directly and drop the "- 1". This applies in GetWoundedSoliderPosition, in GetWoundedSoliderRotation and in the loop that activates the current level's stretchers. The doc comment on the position lookup has to change from 1-based to 0-based to match.

Some edge cases stay as they are. availableSlotCount can still go negative when the list holds more soldiers than the maximum, as its summary already says. The index passed to the stretcher lookups must still be below that level's stretcher count, or the array access throws. If buildingLevel ever goes past the number of configured level maps, the lookup will also throw. Some tent prefabs may have fewer map entries than there are upgrade levels, so that is worth checking. I'll remove the unused usings (Runtime.Cash, Runtime.Data.ScriptableObjects, Runtime.Entity.Buildings.Installation, Runtime.Managers, Runtime.UI.UIMono) while I'm here. Whatever adds or removes wounded soldiers probably has to work on woundedSoldierList rather than on the old counter, and that still needs a look.

A test should check three things. With two soldiers in the list and a maximum of four, availableSlotCount should be two and the label should read "2/4". With buildingLevel 0, the position and rotation should come from map entry 0. With five soldiers against a maximum of four, the slot count should be -1.